The VPN profile drop-down on the main window does not select the intended profile. This happens when a remembered profile is reconnected at startup and when a profile comes back from the profile dialog. The wrong profile, or none, is shown, so users cannot tell what is selected or connected. The right profile should be selected every time.

In three places the code sets cbxVpnNames.SelectedValue to a string: entity.PKey, selecitem and form.pk. In the third place the string has already been parsed into pkey, which is then not used. The combo's value member is PKey, and its bound values are probably typed as int. Selection by SelectedValue matches with Equals, and "3" never equals 3. So the assignment finds no item and the combo does not move to the intended profile.

I will pass an int at all three sites. In the first, int.Parse(entity.PKey) is fine, since the same key text has just been parsed to fetch the entity. In the third, I can use the pkey that is already there, and the try/catch still covers a bad value. The second site, int.Parse(selecitem) under flag, needs a look: it throws if selecitem is ever empty or not numeric. I will check where selecitem comes from before I trust it.

I will not change the data source to string keys. Other code probably relies on the int key type, so that change would reach further than this fix.

A test should open the main window with saved profiles, set the selection through these paths, and assert that SelectedValue and the shown text match the expected profile.